When a turn ends with the player's last city being taken, or with the last rival falling to the player's alliance, the game-over or win panel does not stay up. The end-of-turn code re-initialises the play screen afterwards and probably covers the panel. The turn that decides the game should end on its panel: game over after a loss, win after a victory. The date shown should still move to the new month. There should also be a regression test that drives both outcomes through a real turn, so this stays fixed.

At the end of a turn, `AIOperation` moves the date on by one month, closes the database and calls `MAP.ReBuildMap()`. It then always calls `IniMain.IniDataPlay()`. That last call probably puts the normal play view back, so a game-over or win panel raised during the turn is hidden again. I want the turn to ask `SYS.GameStatus()` first and re-initialise the play view only when `iGameStatus` is not 1. Which status values mean a decided game still needs a look in `SYS`. I prefer this to hiding or re-showing the panels later on, because then the turn never builds a play screen the player should not see. In `AIWar`, a country whose `Enemy1` ends up 0 should skip its army loop rather than march on city 0. That matters for the staged sieges below.

The test needs two scenarios from one new game, so I back up `Data2.db` to `new.db` with `File.Copy` (which brings in `System.IO`) and restore it before the second scenario. A helper stages a siege. It empties the target city of troops and its capital flag, sets the attacker's `Policy` to 5 and `Enemy1` to the city, and clears `MapArmy`. It places a 5000-strong army 30 units to the city's right and runs a turn with `SYS.LoadMain`, the operation press and a wait. It then checks that a situation row contains ",taken", so a missing panel cannot be blamed on the siege never landing.

For the loss, every other city goes to country 1, which is set to `Alliance` 0, and the player keeps one city. After the siege `ui_gameOver` must be active. Ending another turn afterwards must still run through. For the win, after the restore everyone is allied except country 2. Country 2 keeps one city, gives the rest to country 1, and country 3's `Policy` is set to 5. After the siege `ui_gameWin` must be active and `text_playerDate` must read "2050 - 02", which pins that the month still advanced on screen.